The debug panel's magic-point buttons ("魔Ｐ追加+5000" and "魔力０") refer to an event type called Hell. The event type enum now names it in lowercase, so these buttons must use the new name. They should keep working for testing the hell event.

In TADebug's GUI, the two "魔Ｐ追加+5000" buttons and the "魔力０" button each look up the hell event with GameInfo.instance.EventInfoGet((int)NEvent.eType.Hell). They then call PointAdd(5000) or StaminaUse(999, 0). NEvent is now a serializable data class. Its eType enum has lowercase members: Null, coin, soul, heal, lp_heal, ichi_naru, hell, raid, dogaga. Probably these are spelled to match the event type strings the server sends, since TASerializer falls back to Enum.TryParse on the text. With that enum, eType.Hell no longer exists, and these references break the build.

The simplest fix is to rename the three references to eType.hell and leave the button logic alone. I could add an alias member named Hell to the enum instead. That would give two members the same value and clutter the names the server data is parsed against, so the rename is better. I should check that hell has the same integer value EventInfoGet expected before. If it changed, the index into the event info table changes with it. I should also look for other uses of the old capitalised members elsewhere in the project. A compile check is the main test. Beyond that, pressing each button should change the hell event's points or stamina.